Several test classes each keep their own private copy of a small helper that creates a named GameObject under a parent. The copies have drifted: one accepts a missing parent, others do not, and some tests borrow the camera tests' copy. I want one shared way to build these scene objects, so every test builds its hierarchy the same way and the copies can't drift again.

In the console test, the constructor builds the scene by hand: an inactive Canvas, the InGameConsole under it with Headline, Output and Input children, and an Application object carrying ApplicationController. Each object comes from a private static child(parent, name) that makes a GameObject and parents its transform. The same helper lives, nearly verbatim, in the camera tests (as an internal Child that other tests call through CameraTests), and as Add<T> in the indicator and config canvas tests. Only the config canvas copy checks for a null parent. I'll move Child and Add<T> into one public static class, with Child making a root when the parent is null. Then I'll import it with a using static directive, so call sites stay short.

The other option the code offers is to keep calling CameraTests.Child from elsewhere. That ties unrelated tests to the camera test class, so I won't do it. Here the only visible change is child becoming Child. Neither canvas nor console.gameObject is null, so the new null handling never applies and the hierarchy comes out the same. The updater tests define their own Child<T>, which could probably clash with a static import, so they should call the shared Add by its qualified name. The existing tests should still pass unchanged, which shows each hierarchy builds as before.